Hit-testing in the timeline can report the wrong item, or none at all. GetItemAt searches the full item collection, not the items that were actually laid out and drawn. A click or hover should resolve to the item the user sees under the pointer.

Today GetItemAt returns null when m_items is null. It rejects points left of the time area and points on the tier headers. It then walks m_items from the end and returns the first item whose proposedLayoutRectangle contains the point. The trouble is that m_items holds every item, including ones that were not painted in the current pass. Those items can still carry a proposedLayoutRectangle from an earlier layout, so a stale rectangle can win the hit test. The list that matches the screen is paintedItems, so the null check and the loop should both use it.

I keep the reverse scan because the later entry is probably the one drawn on top where rectangles overlap, and I update the comment to match. The header and left-offset guards stay as they are. Callers may depend on GetItemAt returning items that have no layout yet, so they still need a look. A test should scroll or filter so that an item drops out of the painted set, then confirm that its old rectangle no longer hits. It should also check that overlapping painted items return the last one, and that a null paintedItems gives null.